When the action list changes while a rebuild of the cached list is still running, that change can be lost. The cache looks fresh afterwards, so stale actions keep being served until the caching window runs out. Changes that arrive during a build should leave the cached list expired.

When IsExpired() holds, the code runs _actionBuilder.ListAll() on a task and waits for it or for a delay of _cachingWindow. If the task wins, it stores the result in _cache under _key and then exchanges _lastBuild to DateTime.UtcNow.Ticks. That timestamp marks the moment the build finished, not when it started. A change noticed while ListAll is running is probably recorded with a timestamp earlier than the finish. The cache then counts as newer than that change, even though the built list may not include it.

I take the ticks just before starting the task and write that value into _lastBuild, so any change noticed after the build began still compares as newer. Stamping on finish and also re-checking would be more complex. The cost is an occasional extra rebuild. I should check how IsExpired and the change recording compare timestamps, strict or not, so a change in the same tick is handled. The timeout branch is left as it is. A test should record a change during a slow ListAll and assert the list is still expired afterwards.